Transfers run through these stream copy loops never add to the item's TotalBytesTransferred. Progress events arrive, but the running byte total stays at zero, so statistics and rates are wrong. Their progress should count toward the total like other copy operations do.

The receive loop raises FileSystemProgressEventArgs with TransferState.Downloading before each chunk and once at the end. The send loop raises TransferState.Uploading. The progress handler always sets the item's State. It only adds bytesSinceLastEvent to TotalBytesTransferred when the state is Copying, UploadingData or DownloadingData. Downloading and Uploading match none of these, so every byte these loops move is dropped from the total.

I could widen the handler's condition to take Downloading and Uploading too. But that changes what gets counted for every caller that raises those states, and some probably use them as status markers rather than data counts. That needs a look before I touch it. The narrower fix is to report Copying from both loops, a state the handler already counts. The SFTP transfer code has the same problem, so it changes too.

One edge case: the first event, raised before any data moves, carries a count of 0 and adds nothing. The value passed is the chunk size, not a running total, and the handler's delta math probably relies on that; I should confirm it. A test should push a known-length stream through each loop and check two things: TotalBytesTransferred equals the length, and State reads Copying.